The fuel log computes a km/L figure for only one full tank per vehicle. Every later full-to-full stretch should get its own rate. Today a later fill is measured back to the very first full tank. Also, a fill that is edited from full to not full keeps its old figure.

Decimal totals also show floating-point noise instead of clean values such as 150.3 or 125.3. This affects the fuel listing amount, the maintenance amount and the report's fuel total.

The form for a new, unsaved record should not offer a Delete button.

The fuel listing walks `vehicle.FuelConsumptions` from the last index down to 0, which is probably oldest to newest. On a full tank it sets `fuelConsumption.mpg = (odometer - lastTotalDistance) / updateMPG`, but only when the odometer has moved past `lastTotalDistance` and some fuel has been accumulated. In that branch nothing resets `lastTotalDistance` or `updateMPG`. The baseline therefore probably stays at the first full tank, and fuel keeps piling up across every later stretch. The figure only comes out right for the first pair of full tanks, and the old test only checked that one case.

The fix is to close each stretch where it ends. After the rate check, I set `lastTotalDistance` to the current odometer and zero `updateMPG`. The next full tank is then measured only against the fills since the previous full tank. I also clear `fuelConsumption.mpg` at the top of each iteration. `mpg` lives on the record object, so without the reset an earlier pass can leave a stale number behind. That is what happens when a full tank is edited to not full: the listing would still print the old rate. A one-time fix in the save handler would miss other paths, so I recompute from scratch on every listing.

For the test, I want distinct numbers for each stretch. I use a not-full fill of 10 at 9800, then full tanks at 10000 (40.1), 10500 (35.2) and 11100 (40). The first full tank has no earlier full tank, so it and the not-full fill show "-", which makes two dashes. The next two stretches give 500/35.2 ≈ 14.2 and 600/40 = 15.0. The header should show the newest amount, 40, with the liter label. Editing record id 0 to not full must remove the 15.0 and bring the count of dashes to three. I compare the rate label against `App.lang.GetString("STR_KMPERL")`.

The decimal amounts exist partly to expose the second problem. `totalUnit`, the maintenance `totalAmount` and the report's `totalFuelLitre` are concatenated raw into the JavaScript. Sums like 120.1 + 30.2 probably render with a long binary tail. `totalSale` and the distance are already formatted with "0.##", so I apply the same format to these three for consistency.

The tests should cover each of these totals. In the sum test, the non-numeric "abc" entry should still be ignored, and the total should read 150.3 for both expense and maintenance. The fuel listing's `FuelConsumptionAmount` should read 125.3. In the reports test, I give each fill its own amount. The November total should read 75.3, from 40.1 + 35.2, while the existing distance check of 250 stays as it is.

The edit template for a new record (id -1) should not render `btnDelete`, since there is nothing to delete yet. I add an assertion for that to the existing template test. The template change itself, and the distance unit switches elsewhere in the backend, come with their own test updates, and I still need to run them against the rest of the suite.